The image helpers in the swan namespace are cluttered with casts that do nothing: Bitmap values cast to Image when they are returned or passed, and a cast on the height when the division already happens in float. There are also temporary width and height variables that only copy other locals. I want this code tidied so it reads clearly, with exactly the same cropping and resizing results as before.

Right now the crop helper clones a region into a Bitmap and returns it as (Image)(bmpCrop). The resize helper returns (Image)imgToResize when the source is already smaller than maxX and maxY. It computes x_div_y by casting both sourceWidth and sourceHeight to float. It copies xx and yy into imgX and imgY and uses those for the new Bitmap and for DrawImage. It also passes (Image)b to Graphics.FromImage. The path overload casts its Bitmap to Image before calling the Image overload. Bitmap derives from Image, so every one of those upcasts is implicit. Once sourceWidth is a float, the division promotes sourceHeight to float anyway, so casting it changes nothing. The AudioEndpointVolume code has the same kind of float cast, and it goes in the same cleanup.

I am only removing noise, not changing how the image work is done. I keep the cast on sourceWidth, because removing it would turn the ratio into integer division and skew the aspect. I use xx and yy directly in place of the copies. Overload resolution in resizeImage(img, ...) should still pick the Image overload, because Bitmap converts to Image implicitly. A test should confirm that the resized output size matches the old results for wide, tall and already-small inputs, and that the crop bounds are unchanged.